Group chat room addresses are built from a conference domain fixed in the code, so the client cannot be pointed at another IM server without rebuilding. The app also keeps two separate configuration objects, so a setting saved through one may not be seen through the other. The domain should come from the saved settings, with the current value as the default, and all code should share one configuration. The tray menu should also be able to start and stop the expert service (sign in or out) and show the next action, and the loading window should be ready after startup.

Right now `Global.ChatRoomDomain` is a plain field holding "@conference.im.example", and `Global.Config` is its own `new MyConfig()`. The settings store in `ConfigManager` has its own `MyConfig` instance and a `ConferenceDomain` setting that defaults to "conference.im.example". So the room domain never follows configuration, and anything written through `ConfigManager` lands in a different object from the one `Global.Config` points at.

I'll make `Global.Config` refer to `ConfigManager.Config` so there is one instance. `ChatRoomDomain` becomes a read-only property that returns "@" plus `ConfigManager.ConferenceDomain`. I could load the value into the field once during `Init`, but then a change to the setting would only show up after a restart, and the field would hold a stale value until `Init` runs. A getter that reads the setting each time avoids both. Since the default is the same domain as before, an empty or missing setting keeps room JIDs unchanged. Callers only read the member, so turning the field into a property should compile as is, but I'll check that nothing assigns to it.

The tray work needs shared state in `Global`. `ShowInTaskBar` says whether closing the main window only hides it. `Reminder` turns the tray start/stop prompt on or off. `Enablecolor` and `Unablecolor` style the menu items. There are also the `CompanyVersion` and `RecordType` enums, `IsReloadContact`, a shared `JsonHelper`, and `GetTimeStamp` for "yyyy-MM-dd HH:mm:ss" strings. `SetServerState` calls `HttpClient.YwSigninout` with the current user name, `Ywtoken`, and "1" when already signed in (sign out) or "0" when not (sign in). It flips `IsSignin` and sets `MainWindow.tbServer` to the next action only when the result is "0". Any other result leaves both as they were, so a failed call does not put the menu out of step with the server.

`Init` will build the `LoadingWindow` with `MainWindow` as its owner. I still need to confirm that `LoadWin` is declared in `Global`, that `MainWindow` exists by the time `Init` runs, and that `tbServer` is a real element of the main window. The tray menu, the message center and the contact code that will use these members also need wiring up, along with anything that still reads `Global.Config` expecting a separate instance.

Tests should check these things. `Global.Config` and `ConfigManager.Config` are the same reference. `ChatRoomDomain` gives "@conference.im.example" when the setting is empty, and gives the new domain right after `ConferenceDomain` is set. `SetServerState` flips `IsSignin` and the label only when the result is "0", and sends "1" or "0" based on the current state.